Dragging a row in the variable list, or in the Dell variable list, and dropping it just before itself should leave it where it is. Today that drop probably still runs the reorder, which can shift the entry or its position in the backing store.

Both lvVariable_DragDrop and lvDellVariable_DragDrop compute a targetindex, take the dragged ListViewItem from the drag data, and look up its sourceindex. Then they always go on to build the source and neighbour objects and reorder. When the insertion mark sits just before the dragged row, targetindex equals sourceindex. The move logic probably removes and reinserts the item, which shifts indices, so a drop that should do nothing can still change the order. I could try to correct the index arithmetic for this case, but there is nothing to move. The simplest fix is to return straight after sourceindex is known whenever targetindex == sourceindex. That way neither the list nor the store is touched.

The fix has to go into both handlers. I am not sure whether a drop just after itself gives the same index, so I will leave that case alone. Each test places the dragged row at index 2, sets the insertion mark to Index 2 with AppearsAfterItem false, and drops. For the plain list, the test checks that store.IndexOf of the moved variable is still 2. For the Dell list, it checks that column 4 still reads 20, 30, 31.